Cancelling the report properties blade can fail when the original title, subtitle or description was never loaded: the cancel path still tries to re-broadcast those originals. Cancelling should always close the blade, and re-broadcast only when the originals are actually available.

On cancel, the view model builds a ReportSettingsDto from OriginalTitle, OriginalSubTitle and OriginalDescription via ToDto(), plus the current Category. It sends that as a ReportSettingsChangingMessage to undo the live preview, then calls CloseViewModel. If any of the originals is null, probably because the blade is cancelled before loading finishes or loading failed, the ToDto() call throws. CloseViewModel is then never reached, and the user cannot cancel.

I'll put a null check on all three originals around building and sending the message, and leave CloseViewModel outside it so closing always happens. If there are no originals, there is probably no preview to undo, so skipping the message is reasonable. A partial message with defaults would push wrong values. Category is still read from current state as before. Tests should cover two cases: cancel with null originals closes the view model and sends nothing, and cancel with loaded originals sends them and then closes.